Two things go wrong in the file helpers. First, renaming a file whose source does not exist still deletes whatever file already sits at the target name, so data is lost even though nothing gets moved. Second, LightSwitchSocket devices build their file names from their own type. They should be stored under the LightSwitch naming, the same way WirelessPanel devices are saved under ButtonPanel.

The rename helper returns early on its first guard and then calls DeleteFile(newFilePath) every time. Only after that does it check fileInfo.Exists for Application.RootPath + oldFilePath. When the old file is missing, the target is deleted and nothing replaces it. The delete is there only because FileInfo.MoveTo fails when the destination exists. So the delete belongs inside the Exists branch, right before MoveTo. I will also fix the comment to say the target is removed only when the source exists. Protected names such as Language.ini and AccountListDB behave as before: DeleteFile skips them, so MoveTo still fails onto them. A test should check that renaming a missing source onto an existing target leaves the target in place, and that a normal rename still overwrites the target.

For the naming, WirelessPanel is matched through Type.ToString() and written as ButtonPanel. I will add a branch for DeviceType.LightSwitchSocket that writes LightSwitch plus the subnet and device IDs, comparing the enum directly. Other code that looks up these files by name probably expects that form, but that still needs a look. A test should confirm a LightSwitchSocket device gets a LightSwitch_subnet_device name.